In the selected world panel, a world image that is both wider than 1100 and taller than 650 is scaled only by its height. It can then show wider than 1100. The image should always fit within both limits and keep its aspect ratio.

Right now imageScale starts at 1. If the texture is wider than 1100 it becomes 1100 divided by the width. Then, if the texture is taller than 650, it is replaced outright by 650 divided by the height. The existing comment already admits this: the height check overwrites the width result. When the height ratio is the larger of the two, the scaled width goes past 1100. The fix is to make the height branch take Mathf.Min of the current scale and the height ratio. Then whichever limit is tighter wins, and each branch still only applies when its own dimension is too large.

I could compute both ratios up front and clamp once. Keeping the two checks is the smaller change, though, and behaves the same way. The comment needs rewording to describe the new behaviour.

Images smaller than both limits keep a scale of 1 and are never enlarged. Images over only one limit behave as before.

One oddity: the checks read worldImage.texture, the ratios use w.WorldImage.GetTexture(true), and sizeDelta uses worldImage.mainTexture. These are probably the same texture, but I still need to confirm that.

A test should cover an image over both limits where the height ratio is larger, such as 2200 by 700. It should end up at most 1100 by 650 with its aspect ratio unchanged.